The collectible base constructors used by the event maps (FoodFest 2022, Monterrey, Detroit, Gqeberha and others) have misleading parameter names. The argument called `configs` is one metadata entry looked up by collectible name from `GetCollectibleMetadataConfigs(owner.City)`, not a set of configs. The argument called `movingSpeed` does not hold a speed; it holds the number of items. Anyone adding a new event collectible reads these names and gets the wrong idea. The parameters should be named for what they hold, and every existing collectible should build and behave exactly as it does now.

Every collectible class here calls one of two base constructors. The character or intro collectible, `FoodFest2022Notebook`, passes a bool built from `owner.cityData.Levels.Count > 0 || characterIntroduced`, then `0`, `collectibleFx: null` and `characterFx: null`. The other collectibles pass their `AppearsAfterKeyBuildingId` constant and two nulls. Both shapes end with the same two named arguments. The first is `configs:`, whose value is `GetCollectibleMetadataConfigs(owner.City)[...]` indexed by the collectible's own name. The second is `movingSpeed: 10`.

The problem is only in the names. The value behind `configs` is one entry taken from a dictionary by key. It is one collectible's metadata, so a plural "configs" misdescribes it. `movingSpeed` is worse. As I understand the base class, the `10` is a count of items, not a speed of movement. Someone tuning an event could change that number expecting to speed up an animation and instead change how many items are involved. I am renaming the base parameters to `metadata` and `itemsCount` so the names match the values.

Every call site uses named arguments for these two. Renaming the base parameters therefore turns each stale call into a compile error rather than a silent mismatch, and the compiler gives me the full list of files to fix. That includes this FoodFest file, the Monterrey, Detroit and Gqeberha files, and probably several more event map files. I could add overloads that keep the old names, or switch the calls to positional arguments so the rename touches nothing. Both are worse. Overloads would keep the misleading name alive. Positional arguments would lose the self-documenting labels, and the whole point of this work is that the labels are read. So I rename the keyword in every call and leave the arguments themselves alone.

The values stay exactly as they are. Each class keeps its own metadata key, the `10` stays `10`, and the `AppearsAfterKeyBuildingId` constants and null effect arguments are untouched. The constructor bodies also stay the same. That covers the `status == Status.Reward` check that attaches the show animation blender to "Char", and the intro queuing in the notebook, cowboy hat and headphones classes. I will also look for any caller that passes these arguments by position. Such a call would still compile after the rename, but it is worth confirming it lines up with the renamed parameters. Any subclass that forwards these parameters under its own names may also need its names updated.

One edge case is the metadata lookup itself. Each call indexes the dictionary by a string that has to match a key in the city's collectible metadata. I am not changing any of those strings, so a missing key would fail now just as it would before. I will not retype the keys while editing the argument names, so I cannot introduce a typo into one.

Since nothing behaves differently, the main check is that the whole solution builds with no remaining `configs:` or `movingSpeed:` arguments against these base constructors. After that, a test or quick play-through should confirm that each event collectible still reads the correct metadata entry. It should also confirm that each one still receives an items count of 10, and that the reward state still plays the character's show animation. Checking one intro collectible and one key-building collectible covers both constructor shapes.